The test helper that answers message boxes presses OK on any box that is not Yes/No. So a Yes/No/Cancel box in the user-management flows gets OK, which it does not offer. Such boxes should be answered Yes, as a confirming user would.

In Dialoghi, when a visible MessageBoxForm turns up, I record its text from msgbox_text. I then read msgbox_buttons by reflection and set DialogResult to Yes only when the buttons are exactly YesNo, and to OK otherwise. A YesNoCancel box has no OK button, so OK is not a valid answer for it. The code under test then probably takes the wrong branch, or the wait stalls. The new users/login/audit tests drive forms that may ask three-way questions, so I want those boxes answered Yes as well.

I keep the answer simple: I read the buttons once into a local and answer Yes for YesNo or YesNoCancel, OK for everything else. I don't try to pick No or Cancel, because the helper's job is to confirm, as a user would. OKCancel and RetryCancel still get OK, as before. The DialogForm branch stays as it is. A test should check that a YesNoCancel box returns Yes and that an OK-only box still returns OK.